The add-in's internal API has two misspelled names. The accessor for the current add-in manager is spelled Getinstance, with a lowercase "i", which breaks the usual PascalCase convention. The progress bar adapter class is named with a typo, "Inetrface". These names are awkward to find with search and look sloppy in callers and tests. Both should be spelled correctly, and nothing should change in behaviour.

AddinManager exposes a static accessor, Getinstance, that returns the manager created last. The constructor assigns it just before hooking the module events, so a handler that runs early already sees the object. Before any construction it returns null. The doc comments on the class and on the static field repeat the same casing. The cause is only spelling, so I am renaming the method to GetInstance rather than adding a correctly named alias and keeping the old one. This is an internal method, and two names for one thing would only spread the inconsistency.

I'll change the doc comments and the inline comment at the assignment so they match the new name. Every caller has to change too. That covers the wizard form's ExcelApp getter and Execute, the repeated Reg checks in the action code, and the tests. While I'm at it, I'll rename ProgressBarInetrfaceAdapter to ProgressBarInterfaceAdapter and move its file to match. Anything outside these files that uses either old name, such as reflection or string references, still needs a search. Behaviour stays the same, so the existing tests compiling against the new names and passing again is the check I need.